The shared Params property Firstname is misleading. It actually holds the pensioner's full three-part name, such as "Obi Ada B", which is built from the personal details and shown on the success screen. Rename it so the name matches what it stores, so readers and tests don't assume it holds only a first name.

Today the verification flow joins PensionerPersonalDetails[0], [1] and [2] with spaces and stores the result in Params.Firstname. SuccessForm_Load then puts that value into LabelName. Only the property name is wrong, because the value is the full name. I'll rename the static property in the shared Params class to PensionerName. I'm keeping it a plain string and leaving the composition unchanged, rather than splitting it into separate name parts. The label only ever shows the joined value, so splitting would add churn and nothing else.

Every reference has to move with the rename: the setter in the confirmation code, the reader in SuccessForm_Load, and the tests. This is a compile-time rename, so it's worth searching for any other users of Params.Firstname. In the tests, the end-to-end flow should assert that PensionerName equals "Obi Ada B", and the success-screen test should set PensionerName before it opens the UI. Behaviour is otherwise unchanged.